Returning goods from a certified sales invoice does not work properly. When a return is posted against an invoice line, the stock does not reliably go back to the inventory it was sold from, the customer's balance is not credited as expected, and editing or removing return lines has the same problem. A return of one box out of two sold should put that box back in stock, credit the customer the returned amount, and show up in the returned-sales list for the day with its number and total.

Every place in the recovered-sale business code that touches the original sale line looks it up with UnitOfWork.SalesDetails.FindAsync and only the id. That covers posting the recovered details, walking an invoice's SalesInvoiceDetails, removing rows, editing rows and adding new rows. The code then relies on the sale detail's related data. It reads itemDetail.ItemMeasureUnit to convert quantities, and it sums SalesDetailLocations (Quantity minus RecoveredQuantity) to work out what can still be returned and which locations to credit. With a bare lookup those navigations are probably not loaded. The measure unit then comes back null, and the locations collection comes back empty. An empty sum quietly gives zero, so the return either fails on a null or "succeeds" without touching stock.

The repository's FindAsync appears to take a second argument that asks for the related data to be included. I still need to check exactly what it loads, and confirm it covers both ItemMeasureUnit and SalesDetailLocations. Passing true at each of these five call sites is the smallest fix that matches the existing API. I prefer it to adding Include calls here or to lazy loading, because the repository already owns that concern. I also don't want to change FindAsync's default, since other callers probably depend on the cheap lookup. The extra load only happens once per sale line looked up, which is acceptable for invoice-sized lists.

The edit path matters as much as the create path. Removing a row has to give back the location quantities it consumed. Editing a row has to re-balance them when the measure unit changes. Both read the same collections, so they need the full load too. New rows added during an edit go through the same lookup. The not-found checks after each lookup stay as they are.

The sales tests should pin down the end-to-end effect. The first case sells two boxes from a certified invoice, returns one, and checks that inventory quantity and customer balance move accordingly. It also checks that the returned sale is listed for today under the invoice's number with the right total. Because such a return now exists in the shared fixture, the older assertion that today's returned-sales list is empty no longer holds and must go. A manual-return scenario is worth covering alongside it.